Tests that run against the scheduler server hosted under mono stall or time out when many client sessions are open, especially on a busy machine. The server should service every open session promptly so the suite runs reliably and is not flaky from slow thread availability.

SchedulerFixture picks a free port, then launches SchedulerServer.exe through mono with the port, version and DataFolder as arguments, and captures its standard output into the log. The server's net.tcp host under Mono probably ties up a thread-pool thread for each open session. The client never closes its channels, so those threads stay occupied. Mono grows its pool slowly when the machine is loaded, so new calls queue behind the held threads and the tests hang or time out.

I can't make the client close its channels without reworking the tests. Changing pool sizing inside the server would touch production code. Instead I'll build the ProcessStartInfo separately and set MONO_THREADS_PER_CPU to 50 in its environment, so the runtime has enough threads ready from the start. A comment in the fixture will record why. The argument string, redirection and logging stay as they are. A good check is opening many sessions at once against a fixture-started server and confirming that every call completes without delay.